Game tests have no easy way to play a database puzzle through to the end. The classic and killer sudoku tests each need to win or fill a board from its known solution. That should be a short shared step, not hand-typed cell input in every test.

GameTest currently gives each test a GameHost, a Restart that starts a new run on the same saved data, and cleanup in Dispose. Nothing in it knows a puzzle's answer or types a whole board. Tests like the new killer sudoku tests probably need to reach a win, or a nearly full board. I'll read answers from data/solutions.json, which is keyed by kind ("classic" or "killer") and then by puzzle id as a string, and deserialize it with System.Text.Json into nested dictionaries. I won't make a solver in test code; reading the known answer is simpler.

Fill walks all 81 cells in row-major order, using i / 9 and i % 9. It skips any cell whose SodokuModel.Model.QuestionNumMat entry is non-zero, since those are givens. When a current string is passed, it also skips cells whose character already equals the target digit, so a partly filled board can be topped up. For every other cell it sends "select r c" and then "input d" and returns the last screen. If nothing is typed, that is an empty string. Tests should check that the returned screen shows the win.